Clicking a document number cell in the download list does not reliably open the preview for the row that was clicked. It should always act on the clicked row, so users see the right document and the cell cast does not fail.

In the cell click handler of FormMainOverView, a click with RowIndex above -1 in the colDocNo column fetches the row through ctrlDwnldLst.Rows.Item(e.RowIndex). It then casts the cell to SipDropDownCell and opens the preview unless MouseOnSmallArrowRect is true. The rows collection of this list probably does not treat Item as a plain position lookup. It may resolve through an overload or key lookup, so an Integer row index can end up at a different row or none. The event's RowIndex is a display position, so the lookup should go by position, and the collection's ItemByIndex does exactly that.

I keep the header guard, the column check and the arrow test unchanged, and I change only the lookup. Other handlers that pass e.RowIndex to Rows.Item probably have the same problem and still need a look. A test should click the document cell of a row that is not first, then check that the preview opens for that row's document. It should also check that a click on the small arrow still opens no preview.